The SLD strategy selection code no longer builds against the current product model. The electrical load type and feeder switching technology enumerations have new member names. The soft-started motor, user-defined load and SINAMICS-controlled motor cases, and the classic/direct switching default, are all referenced by names that no longer exist. The helper that picks an SLD component strategy needs to compile again. It should choose exactly the same strategy for each kind of load as before, and treat a missing feeder the same way. The diagram must keep drawing the right symbols once the renamed model is in use.

Today the helper picks a strategy for a load in a switch on `sldStrategyModel?.ElectricalLoad?.LoadType`. Soft starters map to `SoftStarterSldComponentStrategy`, user-defined loads to `UserDefinedLoadSldComponentStrategy`, power supplies and power sockets to their own strategies, and VFD loads to `MotionControlledLoadSldComponentStrategy`. A second overload short-circuits to the soft starter strategy before anything else, and a null model or load falls through to direct online. The load-group path passes the feeder's switching technology into the strategy lookup. It falls back to the direct value when `CpdFeeder` is null, and the comment says this never selects a hybrid strategy.

The problem is only naming. The enum members this file uses, `SoftStarter`, `UserDefined`, `Vfd` and `FeederSwitchingTechnology.Direct`, have been renamed. They are now `MotorSoftStarted`, `UserDefinedLoad`, `MotorSinamicsControlled` and `ClassicControls`. The same sweep is going on in the infeed table models and the SLD width and warning helpers, where overload protection, start type, calculation status and icon type members are also renamed. I want to keep this a pure rename. I could add a mapping layer or keep aliases for the old names, but the new names match the product vocabulary better, for example "soft started" instead of naming the device. A shim would just let two sets of names drift apart.

The fallback needs care. A missing feeder must still count as the non-hybrid, plain-contactor technology, so `ClassicControls` has to be the member that replaced the old direct value and not some other option. That is probably true from the renaming, but I still need to confirm it against the enum. The comment above it still says "Direct". That wording is a concept rather than an identifier, so it can stay. A null load type should still fall through to direct online, and that path does not change. Other parts of the project that switch on these enums also need the same updates, which the other files are doing.

A test should pin the mapping from each load type value to its strategy class. It should check `MotorSoftStarted` on both overloads, `UserDefinedLoad`, `MotorSinamicsControlled`, `PowerSupply` and `PowerSocket`. It should also check that a null feeder on the load-group path produces a non-hybrid strategy and that a null model or load still yields direct online.